Across the ControlLibrary version-checking code, several locals are declared on one line and assigned on the next. Examples are the fetched page text, the search index and start offset, the version string and the response encoding. This split form makes the parsing routines longer and harder to scan. Tidy these into single declarations with initializers, keeping the behaviour of fetching and parsing exactly as it is.

In this file, the routine that builds a SoftVersion fetches the page with GetHtml and then walks the text with IndexOf. It looks for the "dc:title=\"" marker to find the name, and later for "version" and ")" to find the version string. That string must split into four dot-separated parts before it becomes a Version. GetHtml picks the encoding with VectorRank.DetermineEncodingAsync before reading the stream. Throughout, data, index, start, vers and enc are declared bare and assigned on the following line. No problem is caused by this. It is noise, and it separates each variable's type from its first value.

I'll merge each pair into a declaration with an initializer. index and start are reassigned later, so they stay mutable ordinary locals. Only their first assignment moves, and every later reassignment and bounds check stays as it is. Using var instead would hide the string, int and Encoding types the parsing relies on, so I'll keep explicit types. The sibling parser gets the same treatment. In the Dpi helper, dpiX and dpiY get the same treatment, and a redundant null check in Equals(object?) goes away because the type pattern already rejects null. Existing tests on the parsing results should pass unchanged. A useful one pins the name and four-part version extracted from a sample page.